Several web test classes each lean on a page-fetching helper that lives on the school-work tests (SchoolWork.PageAsync) to GET an admin page and read its HTML-decoded text. Certificates, question bank, class tests and behaviour tests all borrow it, which ties unrelated tests to one fixture's helpers. Some tests also open a DI scope by hand just to read a few ids from the database. We want one shared way, reachable from the common web test fixture, to fetch a decoded page and run a small query. The assertions themselves should stay the same.

Right now the certificates test fetches every admin page it checks through SchoolWork.PageAsync. That covers the templates list, the template edit form, the certificate index, the print page, and the pages after each delete. The question bank, class tests and behaviour tests do the same. The helper belongs to the school-work test class, so tests that have nothing to do with school work depend on it just to GET a page and compare strings. That coupling is awkward. Any later change to SchoolWork's helpers would ripple into unrelated suites.

The natural home is the shared WebApp fixture. It already exposes the static PostAsync, and these tests already call WebApp.PostAsync alongside the page fetch. So I'll give WebApp a static DecodedPageAsync(client, url) and call it everywhere PageAsync was used. In the certificates test that means every page read. The row and cell parsing helpers, SchoolWork.Row and SchoolWork.Cells, are still used for slicing table rows. Moving those is a separate question, and I'll leave them where they are for now.

The name should say what the helper returns, because the assertions depend on it. They compare against literal text like Template "I11 Chess Award" saved. and Built-in templates cannot be deleted; edit them instead. Those only match if entities such as &quot; have been decoded. The print assertion has {Unknown} and punctuation in it, and the class tests expect an en dash in "0–20 or A". So the new method must HtmlDecode the body exactly as the old one did. Otherwise these tests flip from passing to failing with no change in the app.

There's one subtlety with decoding. The certificates index regex looks for alert-link" target="_blank" href="/Admin/Certificates/Print/(\d+)". The edit-form check looks for value="School Leaving Certificate". Both work on decoded markup, with attribute quotes that were never entity-encoded in the first place. Decoding leaves them intact. The same holds for the question bank regex on rows[0].Id and the behaviour check for selected="selected".

The behaviour test also opens a scope and resolves AppDbContext by hand to look up trait ids. I'll replace that with a query helper on the web fixture, web.QueryAsync, which takes a lambda over the db. That lets the test drop its using directives for persistence and dependency injection. The helper must still respect IgnoreQueryFilters and the SchoolId filter the test applies.

Other callers of SchoolWork.PageAsync in files I'm not touching here still need a look. If none remain, the old helper can go or simply delegate to the new one. The tests themselves pin down the behaviour: each existing assertion should pass unchanged. In particular, the round trip should still work: create a template, reject the duplicate name, refuse to delete a built-in template, issue a certificate, print it, then delete both. Those confirm the decoded text is equivalent to before.